Loading the settings grid from its saved text file appends the file's rows after any rows already shown, so reloading duplicates entries. Loading should replace the grid's contents. Saving also trims every cell, so a value of a single space is lost when written and read back.

Right now the load routine checks that IniFileName exists, skips the header line written by WriteTXT, and calls dgv_set.Rows.Add() for each line until the first empty line. It never clears the grid first, so every repeated load stacks another copy of the file's rows under the existing ones. The fix is to call dgv_set.Rows.Clear() once the file is known to exist, before reading. If the file is missing, the grid stays as it is. I also need to correct the comment that currently describes the appending behaviour. Another place might add rows or reload, and that probably still needs a look.

On the write side, each non-null cell value goes through ToString().Trim(). A cell whose value is exactly " " therefore becomes an empty string. Since an empty line ends loading, a blank field like that may be meaningful, or it may break field positions. I'll keep a value that is exactly a single space as it is and trim everything else as before. A test should check two things: loading twice gives the same row count as loading once, and a single-space cell survives a save and load.